The knockout and dual story levels build their cars with their own hard-coded tuning and AI wiring instead of the setup the other race scenes share. The player's car gets literal numbers, the rivals read rows of RaceScene.Ai, and the wrong-way reference is a bare 100000. The dual rival is also not tuned against a known bar. I want these levels to take car tuning, AI path and steering setup, and the wrong-way reference from the shared track setup. The dual rival should be tuned so that a first-run car, driven with the README's steering, beats it.

Today the scene builder sets each car up by hand. The player's CarCustomScript is built with fixed arguments (false, 50, 0.2f, 0.1f, 0.1f, 25, 65). A comment next to it says the real tuning comes from PlayerPrefs through the manager's GetCarValue, so those literals are at best defaults. The rivals get CarCustomScript values from RaceScene.Ai rows plus RaceScene.AiSteer. A local SetAi helper fills in pathgroup, lapanalyzegroup, currentPathObj, maxsteer and distFromPath, as well as the manager, ranking and PlayerID. For a two-car dual, the rival sits in DualSlot 1 but takes tuning row DualAi 2, so slot and tuning are chosen separately.

The trouble is drift. Track already offers a player script setup, a per-slot AI script setup, an AI control setup keyed by slot, and a first wrong-way reference value. Any change there does not reach these levels, because they keep their own copies. The player's takeover AI also gets currentPathObj 1 hard-coded, not something derived from the track's slot 0. That probably only works by chance for the tracks in use.

I will use the shared pieces. The player becomes s.player.PlayerScript<CarCustomScript>(). Each rival becomes c.AiScript<CarCustomScript>(slot), so tuning follows the slot and the separate tune index goes away. Path, lap-analyze and steering fields come from Track.AiControl(ai, t, slot), with slot 0 for the player's finish-time AI. Only the scene-specific fields stay local: the manager under managerField, realTimeRanking, and PlayerID for rivals. The player's AI keeps "ranksend" true and no longer gets a PlayerID here. I need to check that TAi's default or some other setter leaves it at 0, as before. With that, SetAi has no callers and can go. DualAi goes too, and DualSlot moves to 3, the slot whose tuning meets the bar in the doc comment. I could have kept a separate tuning index and tuned it, but then the dual would again be the one place where slot and tuning differ.

The wrong-way reference in the TUser setup becomes Track.FirstWrongWayReference instead of 100000, so all scenes treat the first wrong-way check the same way. I need to confirm the shared value suits these tracks too.

There are edge cases. When cars is 2, the single rival must land in slot 3. So the track behind a dual level needs at least four slots in slotPath and a matching start position. Otherwise AiControl and NewCar would index past the end. For larger knockouts, rivals still take slots i + 1, which is unchanged. I also need to check that the player's AI, now configured for slot 0, starts on a sensible path when it takes over at the finish. It drives on from wherever the car is, so the first path only has to be valid, not exact.

Tests should pin down a few things. A dual level places its rival in slot 3, with that slot's AI tuning. Rivals get PlayerID values 1 through cars - 1, and each is wired to the manager and ranking. The player's takeover AI has ranksend set and points at the manager and ranking. The user's wrong-way reference equals the shared constant. Behaviourally, a first-run player car driven by the README's steering should finish the dual ahead of the rival. That is the promise the new comment makes.